The social tests still set up their data folder with stopgaps from a time when other helpers' work had not yet reached main. When a worktree directory at a fixed absolute path exists on the machine, they append its table rows into the copied data. They also write placeholder views for the top bar, the reward icons and the guide layer whenever those files are absent. The tests should run only against the project's own data, so that their results do not depend on the machine, and so that a missing view or row fails the tests instead of being quietly filled in.

Today the constructor copies every data file into the temporary folder `m_folder`. It then checks a hard-coded path, `/work/wt/rows/h24/002_CysaVel/data`. If that directory exists, it appends the text of each file there onto the file with the same relative path in `m_folder`. After that, it calls `Missing` six times. `Missing` builds a path under `Resources` and writes a small text description of a prefab (PageTopBar, TopBar, TopBarCell, ItemIcon, EconomyIcon, GuideManager), but only if no file is there yet. Only then is `StandInHost.DataFolder` pointed at the folder and the main object created.

The comments on each block say they last "until they stand in main". I take it that point has come, so the stopgaps now do harm. The appended rows depend on a directory on one particular machine, which means the same test can behave differently from box to box. If those rows are also in the real tables now, appending them probably duplicates entries, and that could break table loading or change lookups. The `Missing` guard never overwrites a real file, so it does no harm when the prefabs exist. But if one of them went missing or moved, the placeholder would hide it, and the tests would pass against a fake view.

I could keep the guards and only trim them, for example by dropping the row append but leaving `Missing` as a safety net. I'd rather remove both blocks and the `Missing` helper entirely. A test fixture that invents its own views tests the invention, not the game. Once nothing calls `Missing`, keeping it around only invites someone to use it again. The copy loop before these blocks, and the rest of setup and teardown (`NetManager.ResetNet`, restoring `m_oldFolder`, deleting the folder), stay as they are.

Before relying on this, I still need to check a few things. The six prefabs should actually exist under the copied `Resources` paths with the fields the tests touch, such as the top bar's title, back and grid parts and the icon's number label. The rows that came from the h24 worktree should really be in the main tables. Nothing else in the class or project should call `Missing`. If any prefab or row is still absent, the right fix is to land it in main, not to restore the placeholder here.

For verification, the social tests should pass on a machine where the worktree path does not exist, because that is the configuration every other machine has. They should also pass where it does exist, since it is no longer read. It would be worth having a test that loads the top bar and an item icon from the data folder and finds their bound child widgets. That way a missing or renamed prefab shows up as a failure instead of going unnoticed.